When the catalogue's exported-albums file is chosen from the save dialog, the folder and file name are taken by splitting the chosen path on backslashes only. On systems that use forward slashes, such as under Mono on Linux, the file name and remembered folder come out wrong. Both separators should work.

Right now arrFilelocation is built by calling Split on objFileDialogue.FileName with "\" as the only delimiter. strFilename is taken as the last element, and CatalogueExportedAlbumsDirectory is the leading part of the full path, with the file name's length cut off the end. Under Mono the dialog returns paths like "/home/user/albums.xml", which contain no backslash. The split then gives back one element, the whole path. strFilename becomes the entire path, and the saved directory comes out empty. That empty value is what MaintainReferenceData stores, so the next dialog cannot start in the right folder.

I mean to switch to String.Split with both '\' and IO.Path.DirectorySeparatorChar. On Windows both are backslash, so nothing changes there. On Unix the split also breaks on '/'. The Mid-based directory extraction stays the same, because it relies only on the length of the file name. I am choosing this over IO.Path.GetFileName so the code keeps the existing array and UBound pattern and still splits on backslash as well. frmExportAlbum parses ExportFileLocation the same way, so it needs the same fix. A test should feed both "C:\Music\Export\albums.xml" and a forward-slash path and check that the file name and trailing-separator folder come out right.